The count of today's open punches (Etat 'False') for a user and type can be wrong. "Today" is taken in UTC, while Debut is stored in local time. Near midnight, or on any machine whose clock is not on UTC, a punch made today may not be counted, or yesterday's may be. The count should follow the local calendar day.

Right now the query counts rows in Pointages for @Champ1 and @Champ2 where Etat='False' and Debut falls on the same day as 'now'. It checks this by comparing strftime('%Y'), ('%m') and ('%d') of Debut against the same parts of 'now'. In SQLite, 'now' is UTC, but Debut is compared exactly as it was stored, and it is stored in local time. So whenever local time and UTC fall on different dates, the count looks at the wrong calendar day. That window is a few hours each day on a machine ahead of or behind UTC.

The simplest fix is to add the 'localtime' modifier to each 'now'. That keeps the three separate part comparisons and changes nothing else, so the comment should now say that 'now' is taken in local time. The Etat='False' text match stays as it is. A test should insert a Debut carrying the local date at a time when UTC is already on another date, and check that the row is counted.